The "[ErrorMessage_Pre]" entry in the notification parameter dictionary is a hard-to-read nested ternary that evaluates the errorMessage/LastError fallback twice. The same logic is spelled differently in a sibling notification task. It should read clearly and behave the same in both places.

Today the "[ErrorMessage_Pre]" value picks errorMessage when it is not null or whitespace, otherwise instance.LastError. It then blanks that value when it equals mainMessage, and finally coalesces null to "". The fallback expression is written out twice inside one ternary, so it is easy to misread. The sibling task writes the same check inverted, using IsNullOrWhiteSpace(errorMessage) ? LastError : errorMessage. That form means the same thing but makes the two look different. I'll compute the chosen message once into a local, eMsg, just before the dictionary, with a short comment. Both entries can then become (eMsg != mainMessage ? eMsg : string.Empty) ?? "".

Behaviour should not change. When LastError is null and mainMessage is not, eMsg is null and null != mainMessage holds, so the trailing ?? "" still produces an empty string. When both are null they compare equal and the result is string.Empty. A whitespace-only errorMessage still falls back to LastError. A test should pin exactly these cases: an explicit message, a fallback to LastError, a match with mainMessage giving blank, and null LastError giving "".